A scan file the program cannot read should end Measure with the instrument error (16647), shown exactly once, with no sheet added. Today two fixtures check this broken-scan case in slightly different ways, and only one checks that the error shows once. I want one place that covers the whole expectation, so the scan-check fixture covers only the real scan checks.

Right now the scan-check fixture has CapricornBrokenScanFileShowsItsErrorOnce. It writes a.csv with one malformed cell ("x.y") in the row whose columns are "50" and "M1", starts Capricorn, and presses Measure. It then expects a box containing "16647", waits until Measure is enabled again, sleeps 2000 ms, expects no second box within 1000 ms, and counts zero sheets. ScanFileJobs.ScanFileBrokenShowsTheInstrumentError already drives the same error path with a file that is no scan file at all, but after the first message box it only checks that no sheet was added. I'll move the "shown once" part there: keep the Measure control, wait until it is enabled again, sleep, and assert that AnswerMessageBox times out. Then I'll delete the duplicate here and trim the class summary so it no longer lists a broken scan file or a malformed row.

The two inputs are not identical. A malformed row and a non-scan file probably reach the same instrument error, but I should confirm that the row case has no different handling before dropping its test. Separately, PerformTaskListMeasurements spins until the in-progress dialog is visible. If the dialog thread ends without ever showing the dialog, that loop never exits, so it should also stop once the thread is no longer alive. The kept test should pin down one error box, Measure enabled again, and an empty sheet.